The notes window's calls to the wrapped-text helper use the old name for its measure-or-draw flag. Callers now pass that flag as `draw`. The notes window should keep measuring row heights and drawing wrapped lines exactly as it does today.

NotesWindow calls Ui.Wrapped twice. During layout it passes drawing: false to get a row's height without rendering, except for empty lines, which just use L.Size. When rendering inside the scissor region it passes drawing: true at the indented, bullet-offset position. The helper's boolean is probably being renamed to `draw` as part of a naming tidy-up that also touches other screens, such as the TownScreen EventPill tuple names. A named argument binds by parameter name, so these calls stop compiling once the helper no longer accepts `drawing`.

I'll keep the argument named rather than positional, because a bare true or false at the end of a long argument list is hard to read. Only the name changes: false still measures, true still draws, and the width maths stays the same. Any other callers of Ui.Wrapped in the project still need a look for the same rename. A check should confirm the project builds, and that the measured heights still line up with the drawn text so scrolling and off-screen culling behave as before.